Calling one of the PLM XML import methods or the export method without a live session throws a null-reference exception. This happens before Connect, or after Disconnect has cleared the session. Callers expect these methods to report failure through their boolean result, as they already do when the manager fetch returns an error code. The methods should return false when no session is available instead of crashing the caller.

Each of the three import methods fetches a cached _plmXmlManager lazily, and the export method does the same for _plmExportManager. When the cached field is null, the method calls _Session.GetPLM_XMLManager or _Session.GetPLMExportManager, and it does so outside the method's try block. If _Session is null, that call dereferences null. The NullReferenceException then reaches the caller, whereas an error code would have given a clean false. The comments say Disconnect clears the managers. Disconnect probably clears the session as well, so calling these methods after Disconnect or before Connect is a realistic path to this crash.

The smallest fix is to attempt the fetch only when the session is non-null. The check that follows already returns false when the manager is still null, so a missing session falls through to that false, and I don't need a new return path. _retValue keeps its initial OK, and the null manager alone triggers the early exit. I could instead move the fetch inside the try block. That would also catch genuine COM exceptions from the fetch, which the comments describe as reaching the caller, so I am leaving that behaviour alone. Wrapping in a try would also hide the real cause. There is an edge case: if a manager is still cached while the session is null, the method skips the fetch and uses the cached manager. That depends on Disconnect clearing both. Tests should call each of the four methods with no session and assert false with no exception, and check that a connected session still fetches and caches the manager.